Importing a certificate file through the Android file picker writes it to a path built from the name the picker reports. If that name includes directory parts, the copy does not land as a plain file in the app's own folder. Imported files should always end up there under their bare file name.

Right now, after the picker returns, the code joins the Personal special folder, a "/", and result.FileName, then opens a FileStream with FileMode.Create. That assumes FileName is only a leaf name. When a provider reports something with separators or relative segments, the target resolves to a subfolder, which probably doesn't exist and throws, or to a location outside the folder. I'll pass the name through System.IO.Path.GetFileName, so only the last segment is used and the stream always targets the folder itself. This is less work than rejecting such names or recreating their directories. FileMode.Create still overwrites an existing file of the same name.

If a reported name ends in a separator, GetFileName returns an empty string and the path points at the folder itself, so the open fails. That is probably worth guarding. Wherever the stored file path is built later, for example the P12 file path setting, it needs a look so that it uses the same bare name. A test should import a file whose reported name contains directory parts and check that it lands at Path.Combine(DeviceFolder.Files, leaf name).